The equipment views resolve their database helpers and UI bindings through scattered, partly namespace-scoped using directives. Some of these are probably unused, and which `DB` an unqualified `NewEquipDB` call binds to is unclear. The imports should be tidy and explicit, with no change in behaviour.

EquipMakeOneView pulls in `ui.EquipInfo` and `ui.EquipMake` through usings inside `namespace game`, which resolve relative to `game`. The EquipInfo one probably serves nothing in this view. `NewEquipDB.GetEquip(bagId)` is unqualified, so it depends on whichever import brings a `DB` namespace into scope. Related files import both `DB` and `game.DB`, which makes that resolution fragile. I'll move the needed UI import to a file-level `using game.ui.EquipMake;`, drop the EquipInfo one, and write `DB.NewEquipDB` at each call site. That names the namespace outright instead of adding yet another using. I still need to check which namespace `DB` binds to from inside `game`.

The same cleanup has to reach EquipInfoView, the fitter module and the sort constants, where `using DB` and `using game.DB` go away. The one thing to pin down is that everything compiles. The null-equip path in this view should behave exactly as it does now.